The report tests check soft deletion twice. A standalone test deletes a report and checks both its status and the log entry. The rights test then deletes a report again and checks only the status. This overlap makes the suite longer and slower to run, and it leaves two places to update when the deletion behaviour changes. We want a single place that checks a successful delete, covering both the deleted status and the operation log, with no loss of coverage.

SetAsDeletedMarksTheReportDeletedAndLogsIt creates a "rep_del" user with MANAGE_REPORTS_MY and saves a report for that user. It calls SetAsDeleted, then asserts three things: a 200 status, a ReportStatusId of 20, and exactly one LOGS row for the user whose note reads "Modifica Report con ID … Impostato con stato eliminato." EditAndDeleteRights already reaches a successful SetAsDeleted on r as the "always" user, and it already asserts the 200 status and the status 20. The only thing it lacks is the log check. So the standalone test contributes just one assertion that the rights test does not make.

My plan is to remove the standalone test and move the log assertion into EditAndDeleteRights, right after the status check, keyed on always.Id and r.Id. Keying on always.Id matters because it pins that the log row is attributed to whoever performs the deletion, not to the report's owner. In the rights test the deleter and the owner are different users, which makes this a stronger check than the old one, where they were the same user. The count must be exactly one. That holds provided the earlier deletion attempts in the rights test that fail with the "Puoi cancellare solo…" message do not also write a log row under always.Id. I should confirm the log is written only on the success path. Other test files are being changed alongside this, but they are independent of this consolidation.